The employee finance form is supposed to keep a history of bank details. If an entry is saved without changes, it should stay as it is. If the IBAN is edited, the form should record a new entry dated from today rather than overwrite the old one. No test pins this rule down at the moment, so a regression could silently rewrite past finance records or add empty duplicates. I want a unit test covering both cases. It must run without a database server, like the other model tests.

The behaviour I want to lock down sits in EmployeeFinanceFormViewModel.SaveChanges. When the form is in DataAction.Edit with an EmployeeFinance as EditObject, it probably compares the entry with what is stored. An unchanged entry keeps its FromDate and nothing is added. A changed IBAN sets FromDate to DateTime.Today and adds the entry to the EmployeeFinance set, so the history grows. I don't want to run against a real SQL Server, so the test has to build a WellaVoDbContext offline. DataTests already fixes the provider manifest token in its static constructor. I can force that constructor with RuntimeHelpers.RunClassConstructor rather than duplicating the setup.

To observe adds without touching a database, I'll attach the entity to the real set first, which lets the context track it as unchanged. Then I'll swap context.EmployeeFinance for a small DbSet<EmployeeFinance> subclass. It overrides Add to record entities in a list, and its enumeration yields nothing, standing for "no stored entries besides the one being edited". I could wrap the context behind an interface or use an in-memory provider instead, but either means changing production code or adding dependencies just for one test. A DbSet subclass stays inside the test. Whether the view model's lookup goes through that enumeration, and whether it needs anything more from the set, still needs a look when I run it. The Parameters array carrying the employee id 7 should also match what the form expects.

The test calls SaveChanges twice on the same form. The first call has no edits and must leave FromDate at the original date, 5 January 2026, with nothing added. The second call comes after setting a different IBAN and must move FromDate to today and add exactly that entity once. Using the same instance across both calls also checks that the first save leaves the form ready for later edits. No production file changes.